Access tokens are only ever supplied by the application today. The driver cannot hold a token that it fetched for itself from an identity service such as OCI or Azure. So it cannot record how a token was obtained, cannot take the expiry the service reports, and cannot refresh an expired token at the next open. Token-based sign-in needs all of this.

Right now OracleAccessToken wraps an application-supplied token as an opaque string, with an optional private key. Its constructor sets m_dbExpTimeInUTC by reading the expiry out of the token text itself. The object records nothing about where the token came from. Plug-ins that get tokens from OCI or Azure already know the expiry, because the service returns it. Re-parsing the token text is not reliable for every provider. I want a way to build the token from the string and the DateTimeOffset the service gives. It should chain to the char[] constructor so that storage stays the same, and then overwrite the expiry with expiresOn.UtcDateTime. A null token string needs a guard before ToCharArray.

The token also needs to carry its OracleTokenAuth kind, which defaults to OAuth. It needs a flag saying the driver created it for internal use, so the driver can refresh it without touching tokens the application owns. A refresh-timer flag lets the token start counting toward refresh only once it is in use. The pool key, the token-auth name mapping and the connection-string settings probably need matching work. A test should check that the supplied expiry wins over the parsed one and that IsExpired respects it.